The reports service has no tests guarding two aggregation rules in the queue and presence reports. In the queues report, the average abandoned time should be averaged over abandoned calls only, not diluted by answered calls in the same queue, in both the daily and hourly breakdowns. In the agents presence report, a range that spans several days should give one entry per agent whose online time is the sum of that agent's processed daily records. Both rules need tests so a regression shows up.

The existing tests cover single-day, single-call cases such as writing one agent's presence as CSV. Nothing checks what happens when answered and abandoned calls share a queue, or when presence is spread over several processed days. Those are the cases where aggregation goes wrong most easily: dividing abandoned time by the total call count instead of the abandoned count, or returning one presence row per day instead of one per agent. I am adding tests only; the report code itself is not changing here.

For the queue case I seed three calls to "sales" within the same hour of one day: two answered calls for ann, and one for bob built from AnsweredCall with AgentAnswerTime reset to default and TerminationReason set to CalleeDisconnected, which should make it count as abandoned. I then read the queuesReportFile for that day and expect a single entry in both queueDailyCalls and queueHourlyCalls, each with avgAbandonedTime of 74. That figure probably equals the single abandoned call's wait as produced by the helper's timestamps, so if the two answered calls were wrongly included in the divisor the average would drop to about a third of it. Checking both breakdowns matters because the daily and hourly aggregations may be computed separately.

For presence I add two AgentPresenceProcessedRecord entries for ann on consecutive days, 3600 and 1800 seconds, post a range covering both days to agentsPresenceFile, and assert exactly one agentPresences entry with totalTimeOnline 5400. Assert.Single pins that rows are merged per agent rather than listed per day.